The code that loads and saves the polyline-cleanup settings (arc angle, double-segment cleanup, tolerances and so on) is hard to read. It does this in two places: once to read the values and once to write them back. In both, the local variables for the two nested dictionaries have names that do not match the dictionaries they hold. One of them, oZcsDictonary, is also misspelled. The names should match the actual entries, "ScDbGlobals" and "Global", so the next person can follow the lookup chain without confusion. Stored data and behavior must not change.

Both routines open the named objects dictionary inside a transaction. They then call ExtDic.GetOrCreateDictionary for an entry called "ScDbGlobals", and call it again under that for an entry called "Global". The read routine fetches nine ENT_CLEAN_* keys from the inner dictionary with ExtDic.GetFirstValue, using the current field values as defaults. The write routine stores the same nine fields with ExtDic.SetFirstValue. The outer dictionary is held in oZcsDictonary and the inner one in oZcsGlobals. Neither name says what it holds, and the first is misspelled. A reader who sees "Globals" in oZcsGlobals could easily think it refers to "ScDbGlobals", when it really holds the inner "Global" dictionary.

The fix is purely naming. I will call the outer dictionary oScDbGlobals and the inner one oGlobal, so each variable's name mirrors its key string. I considered a generic name pair such as oParentDict and oChildDict. I rejected it because the key strings are the useful information, and someone debugging the drawing data will search for "ScDbGlobals" and "Global". Pulling the lookup into a shared helper would remove the duplication between the two routines. That is a structural change beyond what I want here, and a pure rename keeps the review trivial.

The rename has to be applied consistently everywhere the old names appear. That means both GetOrCreateDictionary calls in each routine, all nine GetFirstValue calls in the read path and all nine SetFirstValue calls in the write path. In the read path it also covers the two Dispose calls near the end. The order stays the same: oGlobal is disposed before oScDbGlobals, then oNamedObjDict, so the inner object is still released first. The write path has no per-dictionary Dispose calls, only the transaction Commit and Dispose, and I leave that unchanged. Whether that asymmetry matters is a separate question and needs its own look.

Nothing observable should change. The dictionary key strings, the ENT_CLEAN_* key names, the casts to double and short, and the default-value arguments all stay exactly as they are. Drawings saved before the rename will therefore load the same values afterwards. The odd double space after oTransaction in the SetFirstValue calls is whitespace only, and I leave it alone to keep the change narrow. The field name _TolaranceDeviation is also misspelled, but it is a field and not a local in these routines. Renaming it could reach beyond this spot, so that probably belongs in a separate change after checking its other uses.

Because these are locals inside the two method bodies, nothing outside them can refer to them. No other file needs to change, and a clean compile is strong evidence the rename is complete. If any old name were left behind, the build would fail with an unknown identifier rather than misbehave silently.

For testing, the behavior to pin down is a round trip. Set distinct non-default values on all nine fields, save them through the write routine into a database, then load them back through the read routine and compare every field. A second check should load from a database with no "ScDbGlobals" entry and confirm that the defaults passed in come back. Both should give identical results before and after the rename.